Every test class that boots the running game (menus, levels, economy, meta, social, dev tools) carries its own copy of the same world field, teardown, form and text lookups, run-until loop and world-point tap. The copies are starting to drift apart. Test writers want this shared setup kept in one place, so a new suite can use it without pasting it again.

Right now MenuTests implements IDisposable and declares its own World field. Its Dispose calls Host.Reset and then disposes the world if one was started. It also has static Form<T> and Text helpers, plus a Tap that turns a world point into screen space, sends Began, runs a frame, sends Ended and runs 30 frames. EconomyTests, MetaTests, LevelTests, SocialTests and DevTests each hold some of the same code, and the copies already differ: SocialTests writes world?.Dispose(), and LevelTests uses player::World directly.

I'll move these into one abstract base class that all six suites derive from. It holds a protected world, Dispose, Form, Text, RunUntil and Tap. Each suite keeps its own Click, because those differ in signature and return value. MenuTests still assigns world in Boot, so the base field has to be protected. Subclasses also must not keep a private world field of their own, because that would hide the base field and teardown would never see it. The helpers become protected static so existing call sites compile unchanged. No behaviour should change, so the existing facts passing as before is the check. I'll also make sure nothing still relies on the old private Tap.